Importing a configuration file reports unknown commands and garbage lines, but a line for a known command that carries a bad value, such as a letter where a number belongs in AT+GTNMD, is not reported. I want such lines listed with the other rejected lines, in file order, so users can see which lines were not applied.

The existing test feeds ImportConfiguration an unknown command, a blank line, a bare "AT+GTCFG=gl530" and plain garbage. It expects every line except the blank one back, in file order, and checks that the GTCFG page keeps its command and has no updated entry. A known command with well-formed structure but a non-numeric field, "AT+GTNMD=gl530,1,1,x,3,2,1440,2,,,,,,,,FFFF$", is probably not reported today. The page parser likely converts fields and either throws or half-applies the value, and the import loop only flags lines it cannot route or that SetCommandText rejects. I still need to check how the GTNMD page handles that conversion.

The fix belongs in the import path: treat a parse failure on a known command like a rejection, add the line to the returned list, and leave that page's values as they were rather than keeping a partial update. I extend the existing test instead of adding one, so the bad line comes last, after the other rejected lines, and the GTCFG assertions still hold.